The program can fail at start-up before it ever tells the user what is wrong with the configuration. If the connection log ("log2") points into a folder that does not exist, or the FTP_Server entry is missing from the INI, start-up breaks instead of showing the usual list of missing entries. A missing default password is also left out of that list. When no separate download password is configured, the default password is mangled rather than reused. Start-up should survive these cases, fall back sensibly, and name every missing required entry.

The connection log is opened right after the paths are read. A FileStream in append mode is created on ti.Const.con_log and handed to FtpTrace. The main log gets a fallback to LocalPath when its folder is missing, but con_log does not, so a "log2" entry whose folder does not exist probably makes the FileStream constructor throw before anything else runs. I want the same fallback here. If Path.GetDirectoryName of con_log does not exist, use the default file name under LocalPath. This matches what the main log already does and needs no new setting. One thing to note is that a bare file name gives an empty directory name, which Directory.Exists rejects, so such an entry also ends up under LocalPath. I accept that, because it matches the existing fallback pattern.

Next comes the server check. It calls FTP_Server.Contains on the legacy addresses without a null check, so a missing FTP_Server entry throws there. That happens even though the "Prüfe Konfigurations Parameter..." block further down exists to catch exactly this and list it. The else-if branch would also treat null as an unknown server and show the dialog with an empty address. I guard both conditions with FTP_Server != null. A missing value then skips the rewrite and the warning, and it reaches the parameter check, which already tests FTP_Server for null and reports it.

The parameter check has its own mismatch. The start condition requires Default_PW != null, but the error listing only adds the password line when Default_PW == "". A null password therefore blocks the start without appearing in the message. Switching the listing to string.IsNullOrEmpty lists both the missing and the empty case. I am leaving the start condition as it is. An empty password still passes it, and changing that is a separate decision about what "required" means.

In the settings loading, FTP_DB_DL_PW is read with Default_PW as the fallback, and the result is passed to DRANODORCrypt.Decrypt. Default_PW is already decrypted at that point, so the fallback gets decrypted a second time and produces garbage or an exception. I would rather read the entry with a null default and coalesce to Default_PW after decryption. This relies on Decrypt passing null through as null. I still need to confirm that in DRANODORCrypt before relying on the ?? fallback. Otherwise a missing entry would throw inside Decrypt. FTP_DB_DL_User keeps its plain Default_User fallback, since it is not encrypted.

The comments that describe the old shortcomings have to be rewritten so they describe the new behaviour. Otherwise they would claim the log folder is unchecked and the null password is unlisted. The other files that change alongside are a separate matter: the upload reads bytes, the temp test file, the StatusDescription handling and the download lock. They need no adjustment from this file.

The test should start the real executable with an INI that has no FTP_Server and a log2 pointing into a missing folder, with the other required entries present and auto_update off. It should wait until the main log contains "Prüfe Konfigurations Parameter...". It should then assert that the process is still running, because it is sitting on the error message box, rather than having exited. That pins down both fixes in one run: the log fallback lets start-up get that far, and the null guard lets the missing server reach the listing.